When a certificate subject or issuer distinguished name is parsed, several fields come out wrong. Values that contain spaces, such as "O=Acme Widgets Inc", are cut off at the first space. Locality is read from the wrong attribute. An attribute name embedded in a longer one can match by mistake. The full distinguished-name field does not reliably hold the whole input string. Parsed names should keep full, correct values.

The parser builds each field by calling GetAttribute with an attribute name. That looks up, or creates and caches in m_rgxPool, a regex of the form NAME=(?<NAME>[^, ]+). The value class stops at commas and at spaces, so any multi-word value is truncated. The pattern also has no anchor in front, so "C=" matches inside "OU=...C=" or any longer key ending in C, and "E=" matches inside "STATE=". Locality uses Attributes.T, but in DNs locality is "L". CompleteDistinguishedName is fetched through Attributes.ALL as if it were one more key, when it should simply be the raw string.

My fix allows spaces in the value by matching [^,]+. I add a negative lookbehind (?<![^,\s]) so the key must come at the start, after a comma, or after whitespace. I pass "L" directly for locality and assign inputData to CompleteDistinguishedName. Trailing spaces before a comma, and escaped or quoted commas, are still not handled. Because the cached regexes are rebuilt per process, the new pattern applies at once. Tests should cover "CN=John Smith, O=Acme Widgets, L=Springfield, C=US": full values, no false C match inside other keys, locality set, and the complete DN equal to the input.